The stones puzzle in the stones window does not work against the game's current engine. The window relies on shard clicking, stored per-shard rotation, a comic after the ending and a saved completion flag, and the engine supports none of these today. The window should show the stone groups for the tier the player has reached, with a collected/total counter. Clicking a broken shard should turn it until it sits upright. Solving every shard should run the ending, keep the window open until the ending finishes, play the comic, and stop the puzzle from coming back.

StonesWindow already contains the puzzle logic. It adds a tween for each broken shard, gives the shard a collider, clears its CheckMeshAnimationSystem flag and registers a left-button click listener. On completion it sets STONE_PUZZLE_COMPLETED on the user profile, saves, runs colour tweens, and schedules a 2500 ms job that kills those tweens. Several of the calls it makes probably do not match the engine's API: TweenManager.addTweenToProcess, userProfile.setBool and flushIfNecessary, and jobProcessor.doAfter. So I am moving it to TweenManager.add, setBoolValue, save and addJob, which is probably what the rest of the project calls.

The window also needs things the engine lacks. MeshAnimatorObject needs addCollider, a set of left-button listeners, and a flag that routes OnMouseUpAsButton either to the mesh animation system or to those listeners. Every BaseObject needs transform data that keeps a rotation angle beside the Unity transform and writes it to the transform's z when made dirty. I also need a way to load a comic by group and name from Data/Comics, play its pages one after another on the job processor, and mark while it is running. Keeping the rotation angle as its own value, instead of reading localEulerAngles back, matters. Unity wraps Euler angles into 0 to 360, so an upright shard would look the same as an untouched one. A stored angle that goes up to 360 lets the window tell "solved" apart from "starting at zero" and ignore further clicks.

Edge cases I need to handle. A shard already at 360 must not turn again. The back button must stay enabled while shards are turning and be disabled only for the ending. A missing comic group or name returns null, so the caller needs to cope with that. After a restart, a solved puzzle must not react to clicks at all.

The tests should use passLevels, as the existing ones do. After 26 levels, the counter should read "31/128", shards 13, 60 and 16 should be active, and shards 31 and 36 should not. After 48 levels, the counter should read "128/128" and exactly 32 shards should have a stored angle above zero, each a multiple of 60. For each broken shard, one click should move the transform's z to (angle + 60) % 360. The test then clicks until the stored angle reaches 360, with the back button enabled throughout. One more click must leave the angle at 360. After the last shard, the back button should be disabled. It should come back after 2500 frames with the comic active, and the comic should end after 9100 more frames. After a restart, clicking a formerly broken shard must leave its angle at 0.